Subscribing to an event in the notification manager through the parameterless Action overload is unreliable. When the caller leaves keepSubscriberReferenceAlive at its default of false, the handler can silently stop firing after a garbage collection, with no error. Subscriptions made this way should stay active until the caller removes them with the token they get back.

The Action overload of Subscribe<TEvent> wraps the caller's action in a new lambda and passes it to the typed Subscribe overload together with the caller's threadOption and keepSubscriberReferenceAlive. Nothing but the aggregator refers to that lambda. With false, which is the default, Prism holds it weakly, so the collector can reclaim it and the handler quietly goes dead. The current comment explains this and tells callers to pass true when they keep no other reference to the subscription. That leaves a trap where the default is the wrong choice and the failure has no symptoms.

Passing the caller's value through and documenting it better would keep the trap. A weak reference to a closure nobody else holds never makes sense, so I always pass true here and point the comment at the returned token for unsubscribing. The parameter stays in the signature and the log strings so callers still compile; it just no longer has any effect. The trade-off is that callers must now unsubscribe explicitly, or the action and everything it captures stay alive. Callers that relied on weak cleanup probably need a look. A test should subscribe through this overload with the default argument, force a full garbage collection, publish, and confirm the action still runs. It should then unsubscribe with the token and confirm the action no longer runs.